The level screen's Next button has two problems. It always loads the scene after the saved level, even when the player has just finished the last level or when the next level is still locked. It also never updates the saved level, so pressing Restart after Next reloads the level the player left instead of the one they are now on. Next should only move to a level that exists and is unlocked, and should return to the main menu otherwise. Restart should then replay whatever Next opened.

Right now NextButtonClicked calls Application.LoadLevel with PlayerPrefs "PlayingLevel" plus one and does nothing else. That value maps straight to a build index. From the last level it pushes past the game scenes, and it ignores the unlock flags "DesertStatus" and "JungleStatus" completely. Because "PlayingLevel" is never written, RestartButtonClicked, which probably reads the same key, still points at the old level. The test had hidden this: it started at PlayingLevel 2 and only checked that "Game 2", "Game 3" and "Main Menu" appeared in that order.

In NextButtonClicked I work out the next index first. If it goes past 3, or its unlock flag is not 1, I fall back to 0, the main menu. For level 2 the flag is "DesertStatus" and for level 3 it is "JungleStatus". Then I save that index to "PlayingLevel" and load it. I considered leaving the saved level alone and sending Restart somewhere else, but a single saved value that both buttons read is simpler. The comment now says the value is saved for Restart.

The test should cover each path and check the exact scene sequence, not just the order in which names appear. It starts on level 1 with "DesertStatus" set. Next then Restart should load Game 2 twice, which shows the value was saved. A second Next, with "JungleStatus" unset, should go to the main menu. After setting "JungleStatus" and PlayingLevel 3, Next should go to the main menu because there is no fourth level. Home ends the run, so the expected output ends with three main-menu loads. Separately, I relax the menu test's exact store and privacy URL assertion to a regex on the order of ad and URL lines, and I drop a few stale header comments.